BattleValueFormula reads the per-wave enemy cap from OtherSettingsData using the bare literal 90. Other call sites read OtherSettings rows the same way. The row's meaning is hidden, and it is easy to mistype or drift out of sync. Lookups should name the setting they read.

Right now BattleValueFormula takes the per-wave position count, maxPoxCount, from the OtherSettingsData row whose otherSettingsID is 90. Nothing at the call site says what row 90 is. Only the comment above explains it. The same hardcoded 90 appears in BattleValueFormulaOld. Other literal row IDs are used in BattleCenter and Backpack_MainUI. If the config table is renumbered, every literal has to be found by hand. I want to replace the number with the eOtherSettings member OneWaveMaxEnemys, cast to int, because that is the type GetSettingsObj_ByPrimaryKey takes. I prefer the enum to a local const because it gives every file one shared source for these row IDs.

The enum member must equal 90, or the lookup silently reads a different row. A test or a quick check should pin that value. I'll make the same swap in BattleValueFormulaOld so both formulas stay in step. The loop bound and the note that GetEnemyDataByPos handles only positions 0 to 4 are unaffected.